Reward and recipe filters in many places check a goods or recipe sex against the bare literal 0 to mean "any sex". Career already uses a named "unlimited" value. Sex should be handled the same way so the intent reads clearly and stays consistent across the UI.

In OpenServiceRewardItem the reward loop keeps a goods entry only when its config exists, its career equals the player's career or ConfigGroup.CAREER_UNLIMITED, and its sex equals the player's sex or the literal 0. Skipped entries leave no gap because index counts only the shown ones. The same pattern recurs in SingleAward, OneDayLoginAward, OneDayLoginGift, ShowAwardsPanel, the guild and activity reward items, CraftManager's recipe check and others. Each one writes sex 0 by hand, while career uses a named constant. The comments have to explain what 0 means.

I am adding a sex counterpart next to CAREER_UNLIMITED in ConfigGroup and using it in every one of these checks. I could adjust only this file, but that leaves the rest inconsistent, so every site changes together. The constant must equal 0 so the filtering stays exactly as it is, including the operator precedence in the combined career/sex conditions elsewhere, which I am leaving as it is. A test should confirm that goods with sex 0, matching sex, and non-matching sex are still shown, shown, and hidden.